A charged beam's flare is drawn in the wrong spot while Samus turns standing. Only the Grapple Beam currently has a placement for each turning aim. The plain charge beam falls back to no turning offset, even though the game's data holds one. Charge flare placements should give the beam its standing turning aims too, so the flare follows the muzzle through a turn.

The placement enumeration in ChargeFlarePlacements yields every projectile direction for both standing and running. After that it adds the three WhileTurning placements, in TurningAimOrder, only when the source is ChargeFlareSource.Grapple. The comments describe that as Grapple-only. So the beam source never gets a turning placement, and a flare on a turning, standing Samus has nothing to read. The fix is to widen that condition to ChargeFlareSource.Beam or ChargeFlareSource.Grapple, so the beam also reaches 23 placements. I'll update the class remarks and the field remarks so they no longer single out the Grapple Beam. I could enumerate turning aims for every source, but the data only backs these two, so I keep the check explicit. Turning still applies only while standing.

The extractor writes one offset per placement of the muzzle source under the same key Load checks. Its doc comment needs rewording to say that, and its actual source still needs a look. A test should fill the run from $90:C1A8 with each word's index. It should then extract and load, and assert that the Down turning aim placed while standing reads words 12 and 25. Those are the rows after the muzzle rows in the X and Y tables.